The UI tests each carry their own copy of the "pump the message loop until a condition holds or time runs out" helper. One file has `Until` with a fixed 15-second limit. Others have `Pump` with a default of 10 or 15 seconds. This file borrows `ClassroomCallsTests.Until`. The copies differ in name, default timeout and sleep interval, so a fix to one never reaches the others, and one test class ends up depending on another test class. I want a single shared helper that every UI test uses, with the timeout stated at each call.

Right now this test reaches into another test class for its waiting logic: every wait calls `ClassroomCallsTests.Until(cond, ms)`. Elsewhere, one class has a private `Until(Func<bool>)` that loops `Application.DoEvents()` with a 20 ms sleep against a 15-second `DateTime.Now` deadline. Two other classes each have a private `Pump` that uses a `Stopwatch` with a 10 ms sleep, one defaulting to 10000 ms and the other to 15000. All of them do the same job: pump messages on the test thread until a predicate holds, then return the predicate's final value. The differences are accidental.

I'm moving the helper into a static `Ui` class in the Tests namespace, with `Until(Func<bool>, int ms)` taking an explicit timeout. The files that had private copies get `using static Tests.Ui;` so their call sites keep reading as `Until(...)`. Each call gets the timeout its old default gave it, so behaviour stays the same: 15000 where the old `Until` or the 15000 `Pump` was used, and 10000 for the 10000 `Pump`. Making the timeout required rather than defaulted means nobody can silently inherit a different limit. In this file, `ClassroomCallsTests.Until` still needs to be removed from `ClassroomCallsTests` or forwarded, and whatever else calls it needs checking. I qualify these calls as `Ui.Until` instead of adding a using-static. That keeps it obvious that the helper is no longer owned by the calls test class and avoids any clash with a same-named member.

The helper must still return `done()` evaluated once more after the loop, so a condition that becomes true right at the deadline still passes. The `Until(() => false, 2000)` call here is used as a plain 2-second pump and depends on that result being ignored. No new test is needed. The existing suites passing unchanged is the check that the timeouts and pumping behaviour were kept.